Opening a GPS file fails because the program cannot yet tell what kind of file it is given: the detection step is unimplemented. The list of known file kinds also lacks the common formats people actually load: QStarz logger CSV, GPX, NMEA logs, Velocitek VCC and Locosys SBP. Every supported format should be recognised, and anything else should be clearly reported as unknown rather than mistaken for a race file.

The file-kind enum has five members with placeholder docs. Unknown sits third, so a zero or default value reads as SelnoRaTTX, which means an uninitialised value would pass for a race file. There is also a GRT member whose meaning is unclear, and the enum file pulls in WinForms, Drawing and Model usings that it does not need. The detection method in ConverterFactory just throws NotImplementedException, so nothing can be loaded. I am filling in that detection by extension, and the enum has to name every outcome. Those outcomes are the two race-file forms, the stored raw track, QStarz CSV, GPX, NMEA, VCC and SBP.

I am moving Unknown to the front so that the default value means "not a file we read", and I am dropping GRT. Reordering shifts the numeric values, so I still need to check that nothing persists these as integers or refers to GRT. I am sniffing by extension, lower-cased, rather than reading headers, because that is cheap. CSV is the one ambiguous case: a CSV that starts with a trackee line is a raw track, and any other CSV is QStarz. Tests should check that the default value is Unknown, that each extension maps correctly regardless of case, that the two CSV cases split correctly, and that unlisted extensions return Unknown.